Three shape bugs need fixing. Translating a shape whose centroid has not been read yet shifts the centroid twice. Rotating a hole (an inward-facing shape) gives back an outward-facing shape. Rounded corners on a regular polygon centred away from the origin are placed as if the polygon sat at the origin, so the corners no longer meet their sides. Each case should give correct geometry, and a test should cover all three.

In Translate the segments are moved first, and after that the code adds dx and dy through the CenterOfGravity property. If the centroid has not been cached, the getter computes it from segments that have already moved, and then it is shifted once more. It also throws when GetCenterOfGravity returns null for outlines with arcs. I plan to shift p_oCenterOfGravity only when it is non-null. An uncached centroid gets computed later from the moved segments, and the null case no longer throws. I am not computing it eagerly before the move because that would do extra work and still leave the null problem. In CreateRegularPolygon the fillet centre is the unit vector from oCenterPoint to the vertex, scaled, and never offset by oCenterPoint. The fix is to add oCenterPoint. GetRotatedShape copies AllowSimplify, ShowIn3D and ShowInDrawings but not FaceNormalDirection, so that property needs to be copied too.

The new test in the test class covers each fix. A 2×3 rectangle translated by (1, 2) without reading the centroid first must report (1, 2). Rotating an Inside circle must keep Inside. For a rounded square centred at (5, 0), the end of the first side must equal the start point of the first corner arc, computed from its centre, radius and StartAngle. That check only holds once the offset is applied.